The local variable that holds the "gameData" object from the live client data is named gameStats, and the comment next to it uses the same wrong name. That misleads anyone reading the parsing code. The variable and comment should name the property they actually hold, with no change in behaviour.

Right now the code calls doc.TryGetProperty("gameData", out var gameStats). That element is used to read gameMode, and its ValueKind is checked before gameTime is read from it. The name suggests a separate stats object, which makes it unclear where gameMode and gameTime come from. The comment also says "gameStats is then default", so a reader has to map the name back to gameData in their head.

I'll rename it to gameData so it matches the JSON key and fix the comment to say gameData. I'm not restructuring the parsing: the out-var pattern already handles the missing-property case, since a missing gameData leaves a default JsonElement whose ValueKind is not Object. That short-circuits the gameTime read and time falls back to 0.0. The rename is local to this method, so callers are unaffected. Mode and time parsing, including the "UNKNOWN" and 0.0 fallbacks, behave exactly as before. No new test is needed, though an existing test of missing gameData would still be a good check.